The test helper that starts the game always creates a fresh temporary data folder, so tests cannot restart the game on the same data to check behaviour that persists across sessions. Examples are a rate prompt counting launches or a saved language choice. Tests also need a simple way to get past the launch scene to the main screen.

Today `Play.Boot()` builds a new path under the temp directory from a fresh GUID and passes it to `Scenes.Boot`, then returns that path. Every call therefore gets empty data. A test that wants to simulate a second, third or fifth launch has nowhere to point. I'll make the folder an optional argument that defaults to null and fall back to the GUID path when it is null. Existing callers keep their behaviour, and a test can pass back the path it got from an earlier boot.

Most tests probably want the main scene rather than the launch scene. Repeating a "wait 3.1" after every boot would be noisy, so I'll add a companion helper that boots, runs that wait and returns the same path. I'm not adding a separate restart method, because one optional parameter covers both the fresh start and the restart. Tests should pin down that the same data survives repeated boots, for example a session counter reaching the expected value after five starts, and that a language chosen before a restart is still active afterwards.